Creating, removing or changing a contact throws a NullReferenceException when nothing has subscribed to the matching notification. Adding, deleting or editing a contact should work whether or not any listener is attached, so the operations don't crash in setups with no UI or observers wired up.

The contact list raises its notifications by calling the backing delegates _contactCreated, _contactRemoved and _contactChanged directly. A delegate field with no subscribers is null, so each raise fails with a NullReferenceException. By then the real work is already done: the contact has been added to Instance, deleted from storage by Id, or updated through contact.Change. The caller gets an exception even though the operation succeeded, and in the create case the new contact is never returned. I'll switch each raise to the null-conditional ?.Invoke. That reads the field once, so a handler unsubscribing between a null check and the call can't cause a race. It also keeps the current ordering, where subscribers are notified only after the contact is in the list and has its Id.

Other places in the project may raise events the same way and still need a look. Tests should create, remove and change a contact with no handlers attached and expect no exception, with the created contact returned. They should also confirm that an attached handler still receives the contact in the event args.